Several manager and dialog classes under elmevio.ui.appLogic.mgrs open their methods by copying `this` into a local variable (`f`, `fm`, `sp`, `owner`, `dialog1`, `thisDialog`) and then call their own members through that copy. In the expression dialog this happens in `mkExprCreatorButton`, `tryShow` and `NameValidator.validate`. The alias adds nothing, and readers stop to wonder whether it might point at some other object. These methods should read as plain calls on the current instance, with behaviour unchanged, so the code is easier to follow and maintain.

In the expression dialog, `mkExprCreatorButton` assigns `UFExprDialog f = this`. It then reads `f.getExprTextModel()` and `f.createEnv()` to build the `ExpressionCreatorMgr`. `tryShow` does the same: it declares `f` and uses it for `createPanel`, `getInputValidator`, `mkExprCreatorButton`, `addPanel`, `getExprName` and `getExprText`. The nested `NameValidator.validate` declares `UFExprDialog.NameValidator f = this` and calls `f.columnNameExists(name)`. None of these locals is ever reassigned or passed anywhere, so each one is simply `this` under another name.

The cost is in reading, not in behaviour. A local named `f` makes me check whether it could be a different dialog, a factory or a field. In `NameValidator` the risk is worse: the class also refers to `owner` for the outer dialog's `oldName` and `dictionary`. An alias called `f` sitting next to `owner` invites the wrong guess about which object `columnNameExists` runs on. Using `this` explicitly settles it. `columnNameExists` is called on the validator itself, and `owner` stays the only way into the enclosing dialog.

I could drop the qualifier altogether and write bare `createPanel()`. I prefer `this.` for two reasons. Nearby code already mixes `this.cFactory`, `this.dictionary` and bare fields, so `this.` matches it. It also keeps the calls easy to spot as instance calls on long argument lines such as the `createStrWithNeighbour` call. The same change applies to `ChartAxeYDialog`, `FormatMgr`, `FunctionArgsMgr`, `ChartStylePanel` and `ChartElemDialog`, which use the same pattern with other names. Doing them together keeps the convention uniform across the package. I only remove a local where it is assigned `this` and never reassigned.

There are edge cases to check. In `validate`, `this` must stay the `NameValidator` instance, so `this.columnNameExists` keeps the original target. Rewriting it as `owner.columnNameExists` would change behaviour and could fail to compile, so I avoid that. Removing the declaration leaves a blank line at the top of a few method bodies, which is harmless. I also need to make sure no other statement in these methods still uses the removed name. Every use has to be rewritten, including the longer chains in `FunctionArgsMgr.tryPromptForArgs`, where `fm.getValue(fm.getDefaultArg(param))` appears, and the eleven `tryGet*` calls in `ChartElemDialog.getModifyFont`.

Nothing else depends on these locals, since their scope ends with each method. No signatures or public members change, so callers are untouched. The comments in these methods still describe the same logic, for example how an unchanged name in the validator is accepted through `oldName` and how the creator's environment is built from `createEnv`. I leave those comments as they are.

Since this is a pure refactor, the tests should confirm that behaviour is the same. The expression dialog should still return a `UFExprDialogResult` built from the name and expression on OK, and its other outcomes stay as they are. The name validator should still accept the dialog's original name and report a semantic error for a different name that already exists. In `FunctionArgsMgr`, an unknown function name should still give null. A clean compile is the main guard against a missed alias.